The code that maps each RC element type to its rebar-type count uses bare integers (12, 3, 8, 7, 2). Those counts should come from the matching rebar enums instead. Then they stay right when the enums change, and readers can see what each number means.

The switch on enumType sets nType with literal counts. Beams get 12, columns 3, wall beams 8, wall bodies 7 and edge members 2. Nothing ties these numbers to the rebar enumerations they describe. If someone adds a value to ENUM_RCBEAM3DREBAR, for example, the count here goes stale without any warning. Other places nearby are already moving magic numbers onto enum members, such as the label counts and the column arch-rebar kind. So I'll use the cast sum members: KBSUM for beams, KCSUM, KWBSUM, ENUM_RCWALLBODY3DREBAR.KBSUM, and KEMSUM. Slab keeps its literal 1, and I'm leaving that case alone.

The main risk is that a sum member's value does not equal the literal it replaces, which would quietly change behaviour. I need to check each enum definition: every *SUM member should sit last and evaluate to 12, 3, 8, 7 and 2. The wall-body member is also named KBSUM, the same name as the beam one, so that is worth a second look. A test should assert that nType for each ENUM_RCTYPE case matches the old value.